The story tests overlap: the level 5 steal test walks the same carry-boxes-into-the-car and drive-back-to-get-paid path that the level 6 steal test already covers more fully. Trim this duplicate so the suite stays lean and each test checks something distinct.

X7_StealLevel5CarriesTheBoxesIntoTheCar starts steal mission 5. It drives Car_player_6 to the EnterPoint under Steal_Museum(Clone) and asserts that the car's Thief_Car_Count reaches 2. It then drives back to the EnterPoint of the car's parent and checks that pl_m is 200 and Miss_State is 6. The level 6 test right after it, X7_StealLevel6CarriesTwoBoxSetsThenPays, probably goes through the same pickup, car-count and payout steps, adding a second box set on top. Keeping both costs run time and adds little. This matches the wider cleanup in the vehicle tests, where overlapping gear and respawn tests get merged or narrowed.

I am dropping the test entirely rather than shrinking it, because any smaller version would still repeat the level 6 flow. Before I remove it, I still need to check whether the level 6 test asserts the car count, payout and Miss_State the way this one does. If a level-5-only check exists, such as the exact reward of 200, it should move into the remaining test rather than be lost.